The controllers in IRPMvc.Core call the shared helpers UtilSettings and AppUtil by bare name. Those helpers are now reached through Constants, so the bare references no longer resolve and the controllers stop compiling. Every affected call site needs to point at the helpers' current location. That includes the error and message lookups, extraction of errors and messages, and fleet app type resolution for the activity log. Behaviour must not change. The same error texts, override-address logging, and error-versus-message branching should work exactly as they do now. This matters because the project cannot build until it is done.

In this controller the address-override branch checks model.hfAddrValidated == "O". It formats the IRPERRCORR92 message with the domicile address label, adds it as a non-blocking AppError, and logs an "OVERRIDE ADDRESS" activity using the fleet app type from AppUtil.getFleetAppType. After that, AppUtil.extractErrors decides whether model errors are set, with AppUtil.extractMessages as the fallback. Further down, after the UIC connector query, the same two extract calls decide whether output.AppErrors get merged into validateErrors and whether OverrideCheck is set from a "MAINGEN02" message. All of these go through bare UtilSettings and AppUtil names.

The helpers now live under Constants, which is why the bare names fail. I'm choosing to qualify each reference as Constants.UtilSettings and Constants.AppUtil. The other option would be a using alias or a static import at the top of the file. The other controllers in this batch are being qualified inline, for example the permit credit checks (PERMITALT011/013/014, IRPVEH468, IRPMLG66), the physical address GEN01 checks, and the web-processing submit path. Following the same pattern keeps the files consistent and makes every moved reference easy to spot. Qualifying inline also avoids any clash with names that an alias might shadow. Constants.ErrorMessages.IRPERRCORR92 is already qualified here, and I'm leaving it as it is.

The argument lists and conditions must stay exactly the same. That covers the string.Format on IRPERRCORR92, the false flag on the AppError, the ConvertToInt conversions of account, fleet, year and month, and the null comparisons around the extract calls. The block that follows the UIC query checks output != null twice and merges output.AppErrors twice. That duplication is outside the scope of this change, so I'm leaving it alone and only updating the names.

The compiler should catch any bare reference I miss, but other files in the project probably still use the old names. I need to search the whole project rather than rely on a build of this one file. For tests, I want to confirm that an "O" validation adds IRPERRCORR92 with the domicile label and writes an OVERRIDE ADDRESS activity. I also want a check that a result holding only messages goes down the message branch into setModelErrors. Finally, a UIC output carrying MAINGEN02 should still set OverrideCheck.